When every puzzle is already solved, pressing the hint button correctly shows no hint panel, but the game then stops counting taps. This leaves the player stuck. After a hint press with nothing left to hint, tapping should count again, just as it does after closing the hint panel.

In the hint button handler, SetHintLevel runs and HintPanel is switched on before the check. When HintLevel comes back as -1, meaning there is no unsolved puzzle, the panel is simply switched off again. Tapping is probably suspended while the hint flow is open. The normal way it comes back is through CoCloaseHint, the coroutine used when the panel is closed. The -1 branch never runs it, so tapping stays off. The fix is to start CoCloaseHint in that branch as well, instead of re-enabling tapping inline. That keeps one path for restoring taps, and it matches what closing the panel does, including any delay the coroutine adds. I still need to check whether that coroutine does anything else that assumes the panel was actually open.

A test should set every NazoFlag the hint logic checks to solved, then press the hint button, wait briefly, and tap. It should assert that HintPanel is not shown and that TapText reads "Tap : 1". The wait is there to give the coroutine time to finish before the tap. I'll also update the comment on the -1 branch to say that tapping comes back there.